The analytics service still carries a "Tutorial Completed" event and a flag saying whether to identify the anonymous user. Nothing seems to need them any more. They should be dropped so the analytics surface only holds what the app actually tracks and uses.

The analytics class in Wolf.Core.Analytics defines a constant EventTutorialCompleted for "Tutorial Completed" and a TutorialCompleted method that just awaits PostEvent with that name and no properties. It also exposes a settable ShouldIdentifyAnonymousUser property that defaults to true. My understanding is that the tutorial event is no longer fired and the flag is no longer consulted, so both are dead weight that make the class look as if it supports behaviour it doesn't.

I will delete the constant, the method and the property outright rather than marking them obsolete, because keeping stubs would leave the same misleading surface. AnonymousUserId and the neighbouring events such as SwitchProfileClicked stay as they are. Before I do this I still need to search the solution for callers of TutorialCompleted and ShouldIdentifyAnonymousUser, including any interface that declares them and any mocks, since the build will break wherever they are referenced. A test doesn't add much here. A clean compile, plus existing analytics tests still passing, is the real check.